Citizens, traps and projectiles now need a central place to spawn a visual effect at a world position and to play a 3D sound at a transform. Today GameManager has no such helpers and no scene parents for pooled effects and projectiles. Without them, every gameplay script would duplicate pool lookup and audio calls.

GameManager currently handles other things, but it has nothing for effects. The new citizen, projectile and trap code needs explosion and hit effects, and those come from ObjectPoolManager by name. So I'm adding an Effects region with two scene-set transforms, ParentEffects and ParentProjectiles, to hold in-use pooled objects. CreateEffect fetches the named object from the pool and returns quietly if the name is unknown. Otherwise it takes its ParticleController, positions the object, and forces DestroyType to OnEndPlay, because the inspector hides that field and the spawner has to set it. Finally it calls OnUsed with ParentEffects, so the effect returns to the pool once it has played.

I keep the sound helper as a thin pass-through to MasterAudio's PlaySound3DAtTransformAndForget. That way callers go through GameManager and don't each reference DarkTonic. One open case is a pooled object that has no ParticleController; CreateEffect assumes it always has one, so the pool entries still need a look. A test should check that an unknown name spawns nothing and that a spawned effect lands at the given position under ParentEffects.